The school Sport class exists in two copies, and one of them (Sport.cs) is left out of the build. That excluded copy still holds a public static check that tells whether a department's season can be edited, and the compiled class has no equivalent. So code that needs this answer has nothing to call. The compiled Sport class should offer the same check so that all its behaviour lives in the file that is actually built.

The built Sport class in sellaRel.nSchool ends with SportDelete, which hands the work to the school's DAL provider. The season-edit check exists only in the excluded Sport.cs. The same pattern shows up for Department, BulletinBoard, SectionItem and ApplicationForm, each with a build-excluded ".2" or plain copy. The fix is the same in each case: move the members that exist only in the dead copy into the compiled class. Pointing the build at the other copy would instead lose whatever the built file has that the dead one lacks.

I'll carry the method over as a public static that takes school, department and season ids. It opens a SqlConnection from cConnection(schoolId).DBConnectionString, runs the stored procedure dbo.pd_department_check_season with @school_id, @department_id and @season_id, and closes the connection in finally if it is open. Any exception is swallowed and the result defaults to true. The file needs System.Data.SqlClient and clConn.nConn, and probably System.Data for CommandType and ConnectionState. I'll take the other imports from the old copy's list, even though some may go unused. I won't change the logic while moving it. One thing needs a separate look: the result is set to false when the reader is non-null, and that does not test whether any rows came back. The reader is also not closed if an exception is thrown.

Callers of the old copy should resolve to this class without changes, since the namespace is the same. That still needs checking once Sport.cs is confirmed out of the project. A test against a school database should cover two cases. A normal call that reaches the procedure returns false under the current logic, and a failed connection returns true.